The RadarBehaviour constructor documents its form parameter as the application's main form, and the parameter is named just "f". It is in fact the radar form on which the line and cross are drawn. The doc and the name should say that, so callers pass the right form and readers are not misled.

The constructor currently takes a System.Windows.Forms.Form named f. Its XML doc says "La forme principale de l'application". Yet the body uses it only to call CreateGraphics for _graphicsObj and stores it as _radarForm. All drawing of the radar line and cross goes through that Graphics onto this form. So the doc describes the wrong thing, and the one-letter name gives no hint. A caller trusting the doc could hand over the main window, and the radar would then draw in the wrong place.

I'll rename the parameter to radarForm, to match the _radarForm field, and rewrite the param doc to say it is the radar form the line and cross are drawn on. Behaviour stays the same: the same object still reaches CreateGraphics and the field. Callers pass it positionally, probably, so nothing else breaks. Any caller using a named argument "f:" would need updating, which is worth a quick search. No test is needed beyond the build still compiling.